The repository update code gives its snapshot lists unclear names. In the approval sync here the snapshot of stored approvals is called zCheckRequestQueueApproval, and sibling repositories use names such as childrenList8, leftover__CaseReceiptFees, raserList, or l and var. Readers cannot tell what these hold. The names should say plainly what each list contains, and behaviour must not change.

In this repository the update method copies dbEntityCopy.CheckRequestQueueApprovals into a list with ToList() before the loop, because the loop removes items from the tracked collection. It uses that same list later to decide whether an incoming approval is new, meaning its Id is not among the stored ones. The name zCheckRequestQueueApproval reads like a single approval, and the "z" prefix has no clear meaning. I am renaming it to dbCheckRequestQueueApprovals so it is plural and marked as the stored state, which matches the name I am giving the same snapshot in the CheckRequest repository. I considered dropping the copy and querying the collection directly, but the loop needs the snapshot, so only the name changes.

Both places that use the variable, the foreach and the Any check in the insert loop, have to change together, or the build fails. A C# local rename changes no behaviour. The existing tests on update, delete and insert of approvals should still pass unchanged: with stored Ids {4, 7} and incoming {4, 0}, the child with Id 0 must still be treated as an insert.